The form tests in AddIn.Tests each carry their own private copy of the same reflection helper. It reaches a form's designer-named control by walking the type hierarchy for a non-public instance field. Some test classes also carry their own event-handler invoker and a small disposable Undo class. The copies have already drifted: one takes a Form, another an object, and one is constrained to Control, so it cannot fetch a DataTable. I want a single shared way for every test class to reach a form's fields and handlers, so the tests read the same everywhere and any fix lands once.

Today ReportTests has a private static Control<T>(Form, string) constrained to class. It walks from form.GetType() up through BaseType, looks for a non-public instance field by name, and returns it cast to T, or null if no type declares it. Near-identical copies sit in SummaryTests and in the sampling tests. In the sampling tests the constraint is Control, and there is also a Click(Form, string) that invokes a handler by reflection. Another class takes an object instead of a Form, and it has an Invoke helper and a private Undo class beside its own copy. ReportTests fetches bandsDataTable through the helper, which only works because its constraint is class and not Control. A later edit to one copy would quietly not reach the others.

The project already has a Workbench type that every one of these tests builds and uses, and its static Rows is already called as Workbench.Rows. I plan to put the helper on Workbench as a public static member and bring it in with using static AddIn.Tests.Workbench. That is less churn than a new helper class: no extra type, and call sites stay terse. I name it Field<T> rather than Control<T>. It also returns non-controls like the DataTable, and a method named Control would collide with the System.Windows.Forms.Control type once it is imported statically. That collision matters, because SummaryTests calls it as Field<Control>(...).

The shared signature should take object, not Form, so it covers the class whose forms are passed as object, with the class constraint so DataTable still works. It keeps the walk up BaseType. That is what finds fields declared on a base form, such as okButton_ or okButton, which may live on a shared base class. It returns null for an unknown name, as today. The Form-typed callers still compile against an object parameter.

Beyond ReportTests, the other test classes lose their copies and take the same using static. The one that defines Invoke still calls Invoke(form, "OnSendButtonClick"), and it still constructs new Undo(...). So Invoke and Undo probably need to move onto Workbench too. Undo needs to be at least internal and nested where the static import makes it visible. The sampling class's Click(Form, string) goes, so its call sites probably switch to the shared Invoke; I need to check each one. The other class keeps its own Click(Control) that raises OnClick, and I must make sure no shared member shadows or clashes with it. The System.Reflection usings may become unused in some files. I'll leave that to a later look rather than risk breaking something else that uses BindingFlags.

Within ReportTests the edit is mechanical: each Control<X>(form, name) becomes Field<X>(form, name), with the same names and types. That covers the linear regression, outlier, number analysis, analytical review, aging and stratification tests. The assertions themselves do not change.

For verification, no new behaviour needs pinning: the existing tests are the check. They should compile and pass unchanged in outcome. The DataTable lookups prove the constraint is broad enough, and the base-class button fields prove the hierarchy walk still works. The one thing I'd watch is a misspelled field name, which yields null and a NullReferenceException rather than a clear message, the same as before.